The bank register's entry line (spend money, receive money, sale, purchase) should get the same UI-model setup and validation as other entry screens. A sale or purchase typed into the register should be checked against the sale or purchase rules, so mistakes are reported as the user types, before anything is recorded. The register is gaining its own session context for its container, account and validation. The controller must keep building against it without ambiguity. Each new entry object must still be set up as a plain UI object, dated today and tied to the event id being saved.

Today the controller builds one of four helper objects from the container's blank entries, depending on the register type. It wraps the object with ConstructUIModel, passes it to SetupUIModel, attaches the matching helper service with SetValidator, and stamps the business object with today's client date and the event id it is about to save. The same pattern repeats for spend money, receive money, sale and purchase. Only the helper interface, the container's blank entry, the concrete UI type and the validator differ between them.

The sale and purchase helper services are gaining a Validate method. It builds the same tax-inclusive sale or bill that PreviewJournal builds, and hands it to the sale or purchase event service's validator. That lets SetValidator(SaleHelperService) and SetValidator(PurchaseHelperService) apply real rules. The register is also getting its own context, with the register type and a container that is rebuilt on reset. Once those types are in play, the bare call SetupUIModel(_uiBankRegisterObject) is probably ambiguous or binds to the wrong setup overload, because the object now satisfies more than one interface that an overload accepts. I need to confirm which overloads exist before settling on this.

I would rather state the intended overload at the call site than rename or reshape SetupUIModel. Other controllers probably use that method, and the behaviour I want is the generic IUIObject setup. So each of the four calls gets an explicit cast to IUIObject. That is the smallest change that keeps today's meaning without touching shared code. Changing the declared type of _uiBankRegisterObject would also do it, but the field is used elsewhere in the controller with SetValidator and other members, so it needs a look first. I also drop the UIPriority and UIValidationResult aliases. The file already imports VALNEVIK.Huxley.API.Core.Validation, which makes the validation alias redundant. I expect the same for UIPriority once the enums namespace is in use, and I will check that every remaining use still resolves to the same type.

The edge cases are in the order of operations inside each branch. SetupUIModel must run before SetValidator, and the date and event id are set after the validator is attached. If validation now fires on property changes, setting DateOccurred and EventId could raise rules against a half-filled sale or bill. That should produce messages, not exceptions. The null check after ConstructUIModel stays as it is. Pay bill and receive payment exist as register types, but none of these four branches handles them, so they need a separate look.

A test should construct each of the four register types and assert that the UI object is non-null and set up. It should check that the validator attached matches the type, and that the business object carries today's client date and the event id passed in. For sale and purchase, a blank line should produce validation results from the sale or purchase rules through the helper service. A valid line should produce none.